The sum-box strip under the data grid misbehaves when its grid property is changed or when the grid holds columns that aren't the custom text-box column type. Assigning a new grid leaves the old grid and its columns still wired to the strip, so they keep driving it. Layout assumes the first column is a custom text-box column and fails if it isn't. Asking for the sum text of a column that has no box throws instead of returning an empty string. The strip should cope with mixed column types and with being re-pointed to another grid.

Today the DataGrid setter just overwrites _DataGrid. Since the setter subscribes to grid events and column events for the grid it is given, any previous grid still holds handlers pointing back at this control: Resize, ColumnMoved, and per-column LocationChanged and WidthChanged on VSDataGridTextBoxColumn instances. Those stale subscriptions mean the old grid can still reposition or resize our boxes, and it keeps this control alive. So before assigning, if _DataGrid is non-null I detach Resize and ColumnMoved, and, when f_Existe_colonne() says there is a table style with columns, walk TableStyles[0].GridColumnStyles and unhook the two column events from each VSDataGridTextBoxColumn. Non-custom columns never had those handlers, so I skip them with an is check rather than casting.

In the layout routine the starting left offset is taken by casting GridColumnStyles[0] to VSDataGridTextBoxColumn, which throws if the first column is a plain style. Only the custom column exposes Left, so I find the first VSDataGridTextBoxColumn, take its Left, and subtract the widths of every column before it to recover where column zero starts. That keeps the existing behaviour of following horizontal scroll. If no column is a custom one, left just ends as minus the sum of all widths, which I should check still makes sense for the loop that follows. I'd rather do that than fall back to 0, because 0 would break scrolling whenever a custom column exists later on.

get_SumText already guards the index range but not a null slot, which a column without a box leaves in _TextBox, so I add a null check and update the comment. Tests should cover reassigning the grid and confirming the old grid's events no longer affect the strip. They should also cover a grid whose first column is a standard style, both scrolled and unscrolled, and get_SumText on a box-less column returning empty.